When a merchant sets the settlement order of promotions, the shopping card and member discount handlers are dropped from the rebuilt handler list, so they never apply. Selections name promotion types only, so these two discounts should still run, after the ordered promotions.

Today the method starts from an empty newHandlers list and walks settlementRuleSelects. Each selection appends matching handlers from oldHandlers: one promotion when its rule uid is positive, otherwise through addBaseDiscountRules. Any handler that no selection names is left out. Leaving out unselected promotion types is intended. But a selection can only name promotion types, so handlers whose DiscountRule reports DiscountModelType.SHOPPING_CARD or CUSTOMER_DISCOUNT can never be named. They therefore disappear whenever a merchant order is applied.

The fix I want: after the selection loop, walk oldHandlers once more and append every handler of those two model types, keeping their relative order from oldHandlers. I am not trying to fit them into the selection matching, because a merchant cannot choose them. A test should check that shopping card and member discount appear after the ordered promotions, that unselected promotions are still absent, and that a type selected twice still appears twice. I should also check that addBaseDiscountRules probably never copies these two types itself, or they would be added twice.